The callback wrapper classes in the Windows Runtime projection (FileStreamCallback, FileWriterCallback, FileReaderCallback and PauseCallback) can be called directly from C#. Nothing currently checks that those calls actually reach the host object they wrap. The existing tests only cover the path where the library calls into the host. That leaves two gaps: a C# caller reading, writing, sizing, flushing or releasing through a wrapper, and saving an image to a host stream so that it reads back. Add test coverage for both so a regression in either direction is caught.

The existing tests exercise the host side of the callbacks: the library drives a host reader, writer or stream and the test checks its flush and release counts. The wrappers themselves also expose members that C# can call. These include ReadBlock into a raw pointer, WriteBlock from a buffer, GetSize, GetPosition, IsEOF, Flush, Release and NeedToPauseNow. None of these are called from the test side today. If one were wired to the wrong host member, or lost the offset argument, no current test would notice. I want one test that walks through each of them and checks that the effect lands on the host object.

For the stream, I start a HostStream with three bytes. Reading two bytes from offset 1 into unmanaged memory should leave 3 at index 1. Writing one byte at offset 3 should grow the stream to size 4 and leave the position at 4, at EOF. Flush and Release should each bump the host's counters once. I wrap the writer and reader the same way and check the writer's size after a two-byte write. A pause of 1 should answer true once and then false. WriteBlock takes an IBuffer, so I add a small helper that builds one through DataWriter. It will also serve to feed Bmp() bytes into Image2.

The round trip is the part that matters most. I save a BMP image to a host stream, then re-open the saved bytes and expect the same width, height and DPI as the source: 3 by 2 at 96 and 150. The stream's Released count should be 1, so the library lets go of the stream once saving ends. I also want an unsupported target to fail visibly. Saving as ".png" should throw ApplicationException and not return false, and I assert that in the same test.